Today, a user who only has read access to a database can still create a new financial statement in it, delete one, or clone one. Those actions change the database's custom statements, so they should need the same right to manage custom statements that saving already needs. Readers should be refused, and a test should show this for creating a statement.

In StatementsController, Create and Delete call only DatabaseAuthoriser.AuthoriseReadByID before they run their commands. The cloning handler does the same check on the source statement's database. So any reader can add, remove or copy statements. Saving statements, details and mappings already goes through the manage-custom-statements check. I am not adding a new check. I am switching these three read checks to AuthoriseManageFinanceCustomStatementsByID so every write path uses one rule. For Delete, the database ID comes from the statement that gets loaded first. For cloning, it comes from the source statement's database. It is probably worth checking whether cloning into a different database also needs that target authorised.

In FinancialStatementsWriteTests, I will add a test that a reader calling Create with a Statement whose DatabaseID is 3 gets UnauthorizedAccessException. The authoriser should throw before AppContext is used, so passing null as the second constructor argument is fine. That needs a using for Dorlavex.Controllers.API, and the class summary should say creating as well.